Fishing ends with nothing: the catch never reaches the player's inventory. The encyclopedia also has no way to tell whether an entry can be unlocked. Each entry has talent and friendship requirements, and the screen needs a single yes/no answer based on the player's current talent and friendship levels. Spawning a model also means spelling out the standard weapon and back attach points on every call, which is tedious and easy to get wrong. The goal is for fishing to grant its table-driven drops, for encyclopedia entries to report whether they can be unlocked, and for common model spawning to use the usual attach points by default.

The shared static helpers in Tools already cover most of the pieces. There is a tool interaction that returns a Toil with a DropId, a drop roll that takes an index into DataManager's drop table and may return a Product or null, a gather helper that adds a prop and amount, and a model generator that takes map, NPC, position, rotation, three attach-point names and an int. What's missing is the glue. Fishing never turns its Toil into loot, nothing evaluates a book row's requirements, and every spawn call has to pass UiManager's WeaponRig, WeaponLeft and BackObj by hand.

For the fishing harvest I resolve the Toil from the id. Then I walk the drop table and roll every row whose Id matches the Toil's DropId, so a drop group made of several rows yields several rolls. A null Product is skipped. The main panel refreshes afterward so the inventory display is current. One thing still needs a look: whether the interaction lookup can return null for an unknown id, because that would throw here.

For the book check I return an int, 1 meaning unlockable, rather than a bool. That keeps it in line with the int-style flags used elsewhere, such as stade. I find the book by Id. For each study row matching TalentA or TalentB, ignoring either when it is not positive, the player's Talentdata entry whose ID equals the study Type must not be below the study Lv. Friendship works the same way with FriendC and FriendD against Frienddata, matching on FriendId and comparing Lv. Any shortfall returns 0, and a missing book returns 0. An edge case worth checking is a player with no Talentdata or Frienddata entry for a required type. No level comparison runs in that case, so the entry reads as unlockable. I want to confirm whether player data always contains those entries.

The convenience overload for model generation forwards UiManager's three attach-point strings and a trailing 0, matching what most callers pass. Callers that need other attach points keep the full overload. Call sites in the UI panels will need updating to use the shorter form and the new helpers.

Tests should cover these cases. A book with all requirement ids at zero returns 1, and an unknown book id returns 0. A talent one level short returns 0, and exactly at the required level returns 1. Fishing skips null drops, and fishing adds each non-null drop's PropId and Amount once per matching row.